The position/order form in Penguin.Forms carries many old change-tracking comments. They are ticket and date markers such as "[TASK_227_Slip_Read]", "Begin Mod #1550 … End Mod #1550", "2011.05.27 [SCR-RED-022]", "[SCR-RED-043]", "[SCR-RED-044]", "[TASK_1222_FX_Online_Judgment]" and a trailing "2011.01.25--[DB2010-03]". They describe nothing about the code itself and clutter the file. They should be taken out so the source reads cleanly. Runtime behaviour must stay exactly as it is today, and the same cleanup is being applied to other files as well.

Right now the form's constructor, its event wiring, the drag-drop column handlers, the layout helpers and the initialisation routine all carry comments that only record which ticket or date touched them. Examples are the "[TASK_227_Slip_Read]" marker above the SetSwapPointTransferSetting call and above the swap-point-transfer click handler's XML doc. There is the "Begin Mod #1550 … / End Mod #1550" pair around the EnableDragDrop and AfterChangedColumnByDragDrop wiring for gridviewCustom1 and gridviewCustom2, and a second such pair around DataGridviewOrder_AfterChangedColumnByDragDrop. There are also the "2011.05.27 [SCR-RED-022]" notes on UpdateLayoutAfterCopyMinimize and on the splitContainer1 height check. None of this is documentation, and it makes the code harder to read.

I'm treating this as a cleanup that touches comments only. Every statement stays in place: the EnableDragDrop and event subscriptions, UpdateIndexOfPositionList, buttonStatus, buttonStatusDGV2, and `m_dtTemp1 = new DataTable();`. The one line that changes text is the m_dtTemp1 assignment, where I strip the trailing `//2011.01.25--[DB2010-03]//` and leave the statement intact. I keep the XML doc summaries such as "Handles button swap point transfer click" because they describe behaviour. I also leave the unrelated `//------>` separator alone, since it isn't a ticket marker. I could rewrite the markers into explanatory comments, but they carry no intent beyond the ticket IDs. Keeping them in another form would only move the noise somewhere else.

The edge cases are small. Removing the "End Mod #1550" line and the "[TASK_227_Slip_Read]" line between two methods must not swallow the blank line or the doc comment that follows. The tab-indented marker before the summary block has to go without disturbing the `/// <summary>` lines. When trimming the inline comment on m_dtTemp1 I need to keep the semicolon and leave no stray slashes. If any marker turns out to sit inside a string literal, it must stay, because it would be data rather than a comment.

Other files in the project get the same treatment, so I'll search for the same patterns there ("Begin Mod", "SCR-RED", "TASK_", date-prefixed notes). No new tests are needed because behaviour is unchanged. The check is that the project still compiles and the form still opens. Dragging columns in both grids should still update m_ColListFromTbSettingUp and the displayed names as before, and the swap point transfer button should still respond to clicks.